Highlights are tagged with a mix of mode values that don't agree from screen to screen. Saving, filtering, titling and tap handling each check a different name, so a saved highlight may not open its manage-and-share screen. Highlight states should mean the same thing everywhere in the app.

The tap handler in this organisation view model returns early for processing highlights or `HighlightType.Unknown`. It pushes `ManageAndShare` for `Shared` and `EditHighlight` for `Recorded`. Elsewhere the save path sets `Saved`, the edit screen titles itself "Save or Delete" on `Manual`, the related-highlights list filters on `Singular`, and the sample data uses `Tag` and `Player`. No one flow agrees with another, so what a tap does depends on which name happened to be written. I'm narrowing the modes to three meanings. `Kept` is a finished highlight that opens manage-and-share. `UserActionRequired` still needs a save-or-delete decision and opens the editor. `Dummy` is a placeholder row that ignores taps, which the existing comment already describes.

Any mode other than these three, such as `Unknown` if it still exists, matches neither branch, so a tap still does nothing. The save path, edit title, related filter and sample data move to the same names at the same time. The enum definition and any XAML that compares modes by name still need checking. A test should pin down that `Kept` pushes `ManageAndShare` with the highlight's id, that `UserActionRequired` pushes `EditHighlight`, and that processing or `Dummy` highlights push nothing.